The poster viewer window still depends on the old `InputControl` namespace, its table-specific object pool, and the window-local input flag `m_LocalAcceptingInput`. The rest of the menu code is moving off these. The window should use the shared general pool and the common accepting-input state exposed by its menu base class. That way it keeps working and stays consistent with other menu windows as the old pieces go away.

PosterWindow currently imports `InputControl` and builds its page pool as a `TableObjectPool<Poster_data>`, initialised with `c_poolSize` in `Awake`. It gates stick navigation in `Update` on `m_LocalAcceptingInput`. It also forwards that same flag to `m_options.UpdateAcceptingInput` after calling the base `UpdateAcceptingInput`. These are legacy pieces being phased out. The plan is that the general `ObjectPool<T>` and an `AcceptingInput` property on `DawnMenuWindow` replace them. I still need to confirm that `ObjectPool<Poster_data>` offers the same `Init(int)` and whatever get and release calls this file makes on `m_objectPool`. I also need to check that `AcceptingInput` on the base reflects the value that `base.UpdateAcceptingInput()` computes, so the options dialog still gets the up-to-date state.

I'm swapping types and the flag name directly instead of keeping an adapter, because the only thing `InputControl` gave this file was the pool. Dropping the using then removes the dependency cleanly. Anything else in the file that referenced `InputControl` types would break the build, so that needs a check. The behaviour to pin down in testing: page turns with the stick only happen while the window accepts input, the ±0.2 dead zone still prevents repeated turns, and the options dialog enables and disables in step with the window. The pool should also still hand out and recycle posters across page changes.